Clearing or setting a formula over a cell range on a sheet does not work as it should. When the expression is null, the loop that walks the range column by column tests its end condition on a variable that is declared inside the loop body, not on the running column index, so the method does not compile as written. Separately, when an operation also applies a number format, the returned action result reports a broad format category rather than the number-format category. Callers and listeners need an accurate category so they react to the right kind of change.

When the expression is null, this method builds action data, lets `_actionManager.ShouldStopProcessing` veto it, and then walks the columns from `column` to `column2` in a do/while loop. Inside the body, `num3` is computed and copied into both a local `num4` and the running index `num2`, and the loop condition tests `num4 <= column2`. `num4` is declared inside the body, and in C# a variable declared there is not in scope in the `while` condition. So this branch cannot build. The loop is meant to advance on `num2`, which already carries the next column. Testing `num2` keeps the same bound, `<= column2`, and uses the variable that actually outlives each pass. After the fix `num4` becomes a dead local. I am leaving it in place to keep the edit small.

At the end, when nothing has marked the operation `completed`, the method builds an `ActionResult<object>` whose category depends on `flag1`. Today that is `ActionCategory.Format`. From the surrounding logic, `flag1` probably marks that a number format was applied along with the formula, so `ActionCategory.NumberFormats` describes the change more precisely. I still need to check that `NumberFormats` exists in the enum and how consumers of the result branch on these categories. A listener that only matched `Format` would stop firing for this path, so those call sites need a look.

The calls to `CreateActionData` pass `this` with an explicit `(ISheet)` cast, and `MarkTableCalculationFormulaCells` receives `(Table) null`. I am dropping those casts. That should be fine if each call resolves to a single overload. If the `CreateActionData` signature is changing in other files to take the concrete sheet, the cast would now be wrong rather than merely redundant. I should confirm there is no overload ambiguity once the casts are gone.

Tests should cover three cases. First, clearing formulas across a multi-column range, including a range where every column is empty. That checks every column is visited, the loop stops after `column2`, and no notification fires for the empty columns. Second, a case where table column synchronization is required, since that runs after the loop. Third, setting a formula that also applies a number format, which should return a result whose category is `NumberFormats`. When `flag1` is not set, the category should stay `None`.